The comments around loading a vehicle's regeneration limit and simulation options into the form's controls say out-of-range values throw and are silently dropped. That no longer matches how the controls behave, which misleads anyone maintaining this code. The comments should describe the real behaviour.

When a vehicle or train.dat file loads, the code copies the regeneration limit into its control only if RegenerationLimitReadSuccess is set. It then copies the vehicle's SimulationOptions into several controls. Both blocks sit in try blocks. The comments claim that a value outside the 0 to 999.9 range makes the assignment throw, so the old value is kept, and that in the options block one bad value skips all the assignments after it. I believe these controls are NumericUpDownSafe instances that clamp to their minimum and maximum instead of throwing. If so, the comments describe a failure that cannot happen. I still need to confirm the control type and how it clamps before rewording.

The code itself is correct, so I am only fixing the comments. I am not removing the try blocks. I have not checked what else in them could throw, and that is a separate question. The new wording should say that only a limit that was actually read is applied, and that out-of-range values are clamped to each control's range. A test should load a vehicle whose limit is above 999.9 and check that the control shows its maximum. A second test should give one simulation option an out-of-range value and check that the later options are still applied.